In the stairs panel, merely switching between the normal and the ura (hidden) map list flips the game's global ura state, so browsing the ura list and then closing the panel, or staying put, leaves the current scene treated as ura. Whether a map is ura should depend only on which list the entered row came from, and the village should always be normal.

Right now ShowList writes CommonCanvas.isUraBool whenever the list is shown, including from Init, which shows the normal list. So the global flag follows whatever list was last displayed, not the map actually entered. If someone toggles to the ura list and backs out, the game probably believes it is in the ura world. I want the panel to remember locally which list it is displaying, in a private field, and only commit that to CommonCanvas.isUraBool in TranditionClose, which runs when a row is pressed and the scene changes. That ties the flag to the moment of entry. Plain closing through other paths leaves the flag alone.

The other half is returning home: the only reset to false here comes from showing the normal list, so the home scene's master should clear it on Awake, because the village is always normal. A test should open the stairs, switch to the ura list, close without entering, and check the flag is unchanged. It should also check that entering from the ura list sets it and that arriving home clears it.